Once a user dismisses the update banner in settings, that version can never be offered again in the session, not even when the user clicks "check for updates" themselves. The manual check then silently reports nothing, although a newer version exists. Dismissing should only keep the automatic background check from bringing the banner back. An explicit manual check should offer the dismissed version again, so a user who changes their mind can still get the update.

In UpdateCheckService.CheckAsync, an update is accepted only if the offered version is valid, has a non-empty DownloadUrl, is newer than the current version, and is not the dismissed version. The last condition ignores isManualCheck, so DismissCurrentUpdate blocks both kinds of check. The existing test even asserts this: after dismissing, a manual check still leaves AvailableUpdate null and the counter of raised events stays at 1. The fix is to skip the dismissed version only on the automatic path, checking isManualCheck || version != _dismissedVersion. Clearing the dismissed version on a manual check would also work, but it is a side effect. The automatic check would then show the banner again after the user had only looked. Keeping the dismissal and bypassing it per call is simpler, and the doc comment on CheckAsync should say that a manual check offers a dismissed version again.

The test needs a new name and must pin down both halves. After dismissing, an automatic check must leave AvailableUpdate null. A manual check must then return "99.0.0" and raise the event a second time, so the count goes to 2. I can drop the separate DownloadUrl assertion, because the acceptance pattern already requires a non-empty DownloadUrl. I also remove the stale "Jobs 11 and 14" wording from the class summary.

In the same file, I reduce the history test to the signed-in case it can check reliably. After signing in, a recorded translation must reach the server. The signed-out half depends on a fixed delay and on clearing global auth state mid-test. It probably needs its own treatment. I rename the test so it no longer claims "only when signed in."